In the calendar subscription view, the two instruction labels are held in variables called `inst1` and `inst2`, which say nothing about what they hold. Give them descriptive names so the layout code reads clearly and is easier to maintain. Behavior must not change.

In the namespace `Dash.Forms.Views`, this view builds a centered label from `CalendarSubscription_Add_Instructions_Paragraph1`, formatted with the user's full name. It builds a second label from `CalendarSubscription_Add_Instructions_Paragraph2`. Both end up in a stack's `Children` alongside `label` and `emailAddressStack`. The variables `inst1` and `inst2` are terse. A reader has to go back to each initializer to learn that they are the first and second instruction paragraphs, and the abbreviation hides the fact that they are labels.

I will rename them to `instructionsParagraph1Label` and `instructionsParagraph2Label`. The names follow the localized-string keys and end in the control type, matching how `label` and `emailAddressStack` are named. Both are local variables, so the only other places to update are the two entries in the `Children` collection. Nothing else in the project should reference them, and the child order stays the same. This is a pure rename with no runtime effect, so no new test is needed. A build plus a quick look at the page is enough.